In RopePowerUpManager, the three init methods that build the powerup pool, the reaction thresholds and the effect times each copy `this` into a local variable and assign the field through that local. This indirection is unclear and makes the methods harder to read than they need to be. The methods should assign the fields directly, in the same style as the rest of the class. Behaviour must not change.

Right now InitPowerupPool, InitPowerupReactionThresholds and InitPowerupEffectTimes each start by declaring `RopePowerUpManager powerUpManager = this;`. They then build a dictionary and store it with `powerUpManager._powerupPool = ...`, `powerUpManager._powerupReactionThreshold = ...` or `powerUpManager._powerUpEffectTime = ...`. The alias is just `this` under another name. It is never null, never reassigned, and used only once, so it tells the reader nothing. Where the pattern came from is unclear, but it looks like the method could be writing to some other instance, and it is not.

I will drop the local in all three methods and assign the fields directly. I won't add `this.` either, because there is no parameter or local with the same name to shadow them. The dictionary contents, the comments about reuse and immediate effect, and the per-type values such as RopeMissile's 2f threshold and 0.7f effect time all stay exactly as they are. Nothing outside these methods needs to change, since the fields and override signatures stay the same. The change has no effect at runtime. A test would call each init method and check that the base class exposes the same pool keys, thresholds and effect times as before. That mainly confirms that every field still gets set.